The text drawing routine that groups characters into runs uses cryptic local names (`ol`, `ot`, `op`, `opoint`), so it is hard to tell which holds the baseline, the horizontal start, the paint or the draw position. Maintainers want these names to say what they hold, with identical rendering output, as part of a wider naming cleanup across the shape code.

The method seeds its run state from the first character and then walks the characters. A run ends when `_ys[i]` or `_paints[i]` differs from the stored values. At that point it draws the buffered string at the run's start point with the run's paint, clears the buffer, and reseeds from index i. Whatever is left is drawn at the end. The logic is fine, but `ol`, `ot` and `op` hide their roles. The comparison against `_ys`, the reseeding from `_ys[i]` and the assignment to `opoint.Y` show that `ol` is the baseline. I'll rename them to `runY`, `runX`, `runPaint` and `runStart` so each draw call reads directly as "draw the run at its start with its paint".

This is strictly a rename. I keep every assignment where it is, including the initial seeding from `_xs[0]` and `_ys[0]` and its existing comment about the swap. Reordering or "fixing" that belongs in a separate, deliberate change. Whether the first loop comparison is affected by that seeding still deserves its own look. The `SKPoint` is still mutated in place rather than rebuilt per draw, which avoids changing allocation behaviour. The same cleanup is happening in sibling files, where `offset` becomes `angle` and `lvalue`/`rvalue` become `bottom`/`top`. A test should confirm that the sequence of DrawText strings, positions and paints is unchanged for text spanning several lines and paint changes, including a trailing partial run.